Two tests in the task editor test class open the editor the same way the main window does. Each one makes sure the main form's task form list exists, asks the main form to edit the task in edit mode, and then takes the newest form from that list. The same three lines appear word for word in both tests, and more editor tests are coming. Opening an editor for a task should be a single short step, so every test opens it the same way and only one place changes if opening ever changes.

Right now the Rating/estimate test and the due-date test each repeat the same setup. They create ProjectMainForm.TaskFormList if it is null, call ProjectMainForm.EditTask(manager, null, task, EditModeType.Edit, null, false), and take the last entry of TaskFormList as the editor. Nothing is wrong with what these lines do. The trouble is only that they are copied, so the next editor test would copy them again and any fix would have to be made in each place.

I'll pull those three lines into a small static helper inside the test class. It takes the manager and the task and returns the FormTask. Each test then gets its editor in one line and carries on with its own control lookups and clicks as before. I prefer this to moving the null check into a constructor or shared fixture, because only the editor tests need the list. Doing it in a fixture would also hide the fact that the list is a static shared between tests. Keeping the check inside the helper means a test can call it first or later and it still works. The helper keeps the existing "last item in the list" rule. So if one test opens more than one editor, it still gets the newest form, which matches how the main window adds to the list.

The behaviour of both tests stays the same. They build their project, milestone and task as before, including the due-date test's fixed 2027 dates, then open the editor through the helper. The Application.DoEvents call and the assertions are untouched. No other file needs changing. The check is that both tests still pass unchanged with the helper in place.